The AM leader search scores a window that begins in quiet or noise before the leader almost as highly as one that lies wholly inside it. In that case the symbol boundary it reports falls before the leader has started, so symbol timing is locked ahead of the real signal. A window that starts before the leader should score low, below the noise threshold, so that detection only succeeds once the leader fills the window. Clean leaders must still score about 200, with the same pilot bin and boundary as now.

SearchForAMLeader47B2 sums over the intLeaderWindow samples from intPtr. It takes the total energy, the 46.875 Hz component of the squared signal (the leader's envelope) and a decimated mix used to find the pilot bin. It scores the window as 5000 × concentration² × depth², and sets intPtrSymbol from the envelope's phase to the first symbol boundary at or after intPtr. Both factors are ratios against dblEnergy. Quiet samples at the start of the window add almost nothing to the energy, the envelope or the pilot power, so the ratios barely change whether the leader covers all of the window or only its tail.

That is the fault. If the window starts more than a symbol before the leader, the envelope phase still gives a boundary within the first intSymbolSamples after intPtr, and that boundary lies in the quiet stretch before the leader begins. The score still looks like a clean leader, so the caller probably accepts it and times symbols too early. I need a third factor that measures how evenly the energy is spread across the window.

The window holds four symbol-long quarters, and each quarter of a true leader holds exactly one envelope cycle. So I can accumulate each quarter's energy in the loop I already run and take the weakest quarter over the strongest. That ratio is near 1 when the leader fills the window and near 0 when the first quarter is mostly quiet. It is dimensionless, so it multiplies into the score without moving the roughly 200 a clean leader earns. It costs one more array add per sample. I prefer this to shifting intPtrSymbol forward to the leader's onset. A low score leaves the caller to try again later, when the window lies wholly inside the leader. Finding an onset inside a noisy window would also need a threshold of its own. For all-zero input, the largest quarter is zero, so I guard it with Double.Epsilon and the ratio comes out 0 instead of NaN. The busy flag depends only on concentration and stays as it is.

The doc comment has to describe the new factor and the new case that scores below 1. Other timing-sensitive window tests may need loosening too, because leader acquisition can now come slightly later. Those tests should wait for results instead of asserting them at once.

A test should build a ring that is quiet up to sample 2000, followed by a 1500 Hz tone whose envelope falls to zero every 1024 samples. A window from 500 must score below 1. A window from 2300 must score above 10^1.8, with intSymbol within 32 samples of 3024 and the pilot bin near 32.